The project does not build. Several inventory and UI element classes no longer satisfy the PixelElement interface, which now expects attach and detach members. Callers also pass a highlight-replacement argument under a name that HighlightSlot does not declare. Make the code compile again without changing how highlighting behaves.

GameGridScrollableInventory implements PixelElement, and its other interface members (XClamp, YClamp) are stubs returning 0. The interface has probably gained Attach and Detach taking a PixelElement, so this class and the other implementers need them. None of these elements hosts children, so returning false fits the existing stubs and signals that nothing was attached or detached.

HighlightSlot is abstract in GameInventory with a parameter named doReplace. ItemSelectHandler calls it with a named argument removeExisting, which doesn't exist. I could rename the parameter to match the callers, but doReplace is already used by every override. Fixing the call sites to doReplace is the smaller edit. I'll also default doReplace to false on the abstract declaration and on each override so they agree, and calls that omit it become legal. A compile check across every PixelElement implementer and HighlightSlot caller pins this down. A test should confirm that an explicit doReplace: true still replaces the existing highlight.